The stirrup-placement command crashes when no crossings are found: both the live preview and the confirmed point go straight to reading the first crossing to choose a direction. It should just skip the direction choice when there are none. Separately, for the line–arc case that records the second intersection, the stored crossing point and its arc rotation angle are taken from the first intersection. Stirrups should sit and turn at the intersection they belong to.

In DrawDynamicDraft at step 2, and again in the confirm handler, the direction is picked only when bInputDir is false. The code casts listCross[0] to Point2D and measures the angle from it to the cursor or picked point. The comment even says an empty listCross throws here. Nothing before that checks the count, so a pick that finds no crossings ends the command with an exception. I'll add listCross.Count > 0 to both conditions so that with no crossings the direction step is skipped. I won't return early, because that might skip other drawing or cleanup below. A direction set by a typed key is still kept, as before. I'll also remove the line in the comment about throwing.

In the line–arc loop, the branch that handles the second intersection computes angle2 with GeometryEngine2D.Degree(arc.ptCenter, ptInter1) and adds ptInter1 to listCross. That looks like a copy of the first branch. As a result the stirrup is placed on, and rotated to, the wrong point, and that point may be a duplicate. Both uses should become ptInter2. I'm leaving angle1 alone because it comes only from the line. A test should confirm that a pick with no crossings does not throw. It should also check, for a line cutting an arc twice, that listCross and listAngle2 hold separate values for each intersection.